The Notepad save test reads the saved file back with a stray verbatim "@" on the path argument. The `File.Exists` check just before it uses the same path without one. The "@" does nothing here and only confuses readers. The read should be written the same plain way as the existence check.

After trying to close Notepad, the test sets `fileContentAfterSave`. If `PathProvider.Notepad_TestFile` exists, it reads the file's text; otherwise it uses an empty string. The read call passes `@PathProvider.Notepad_TestFile`. In C#, "@" before an identifier is the verbatim identifier prefix, so it resolves to the same member and changes nothing. It is probably a leftover from someone thinking of verbatim string literals. Verbatim string literals only matter for string literals with backslashes, quotes or line breaks, not for a property reference. The existence check on the same line already passes the path without the prefix.

Dropping the "@" makes the two calls match, and behaviour stays identical. The missing-file fallback to an empty string and both assertions stay as they are. This fits the wider tidy-up going on alongside it in the test suite: named wait constants replacing literals, redundant `ToString()` calls removed, and unused locals dropped.

No new test is needed. The existing comparison against `ValueProvider.Notepad_TestString` should pass or fail exactly as before.